Dragging the vertical scrollbar thumb goes wrong when the mouse-down point lands exactly on the thumb's top-left corner. The grab offset is then zero, and the control treats that as "not dragging". Moving the mouse does not move the thumb. No SB_THUMBTRACK messages are sent. On release, no final SB_THUMBPOSITION is sent either. The thumb should drag the same way no matter where on it the user presses. It should send track messages while moving and one position message on release, so parent controls always scroll in step with the thumb.

Today "am I dragging the thumb" is decided entirely by `_dragPos.IsEmpty`. On mouse-down over the thumb, `_dragPos` is set to the mouse position minus the thumb's location. Three places then test `!_dragPos.IsEmpty`: the mouse-move handler that calls `ScrollThumb` and redraws the thumb as pressed, the button-up handler that clears the offset and fires the final thumb command, and `ExecScrollCommand`, which picks SB_THUMBTRACK or SB_THUMBPOSITION. The offset is a real value, though, and (0,0) is a legitimate one when the user presses at the thumb's corner. In that case `IsEmpty` is probably true, so the drag is silently ignored from start to finish.

I want a separate `_dragging` flag instead of some sentinel offset such as (-1,-1). Any sentinel point is still a point the arithmetic could in principle produce. Keeping the offset and the state apart also makes each check say what it means. The flag is set next to `_dragPos` on mouse-down and cleared next to it on button-up. `_dragPos` can still be reset to empty for tidiness, but nothing depends on that anymore. The order on release has to stay the same. `_dragging` must become false before `ExecScrollCommand(_hitCode, false)` runs, so the thumb branch sends SB_THUMBPOSITION rather than another SB_THUMBTRACK, as the existing comment requires. The mouse-move branch still also requires `_mouseButtons == MouseButtons.Left`.

I should check whether any other path ends a drag without going through the button-up handler, such as capture loss. If one exists, it would need to clear `_dragging` as well, or the next thumb command would still report tracking. A test should press at offset (0,0) on the thumb and move the mouse. It should confirm the thumb moves and that THUMBTRACK messages reach the parent. On release it should confirm exactly one THUMBPOSITION is sent. A press at a non-zero offset should behave as it does now.